Serializing a storyboard currently writes only the XML declaration and no content. Serializing a single object writes nothing at all. The designer needs these calls to write the real document, or a model's current element, in Xcode's style. Without that, saved or copied storyboards come out empty.

Right now `Serialize` builds an `XDocument` that holds only an `XDeclaration` and hands it to the `XcodeStyleXmlWriter`, so the storyboard body never gets written. The overload that takes an arbitrary `thing` creates the writer and closes it with nothing in between. The model now keeps the very element it was parsed from: `ModelObject.Element`, and probably `Storyboard.Element` too. So the simplest faithful output is to write that element as it stands. I'll pass `storyboard.Element` to the `XDocument` next to the declaration.

For the single-object path, a `ModelObject` is written via its `Element`, and anything else is cast to `XElement`. That cast throws for other types, which I accept as a contract rather than inventing a fallback. A model whose `Element` is null would fail in `WriteTo`, so that case still needs a look. A test should round-trip a parsed storyboard and check that the content survives. It should also check that writing a view model produces its element.